The river generator only works when the terrain sits at the world origin. If the terrain is moved, several things go wrong. The random start point can land outside the terrain. The choice between starting at the west or east edge uses the wrong midpoint. The nearest-point search along the river gives results in each track's local space. The terrain cutters and the corridor sample points end up shifted by the terrain's position a second time. The river should generate, carve and measure correctly wherever the terrain is placed.

Right now the start position is drawn from zero up to maxTerrainSize, which is the terrain's position plus its size. The west/east decision compares pos.x against half of maxTerrainSize.x. Both assume the terrain's origin is zero. If the terrain is offset, the random point can fall outside it, and the midpoint is wrong. The fix is to draw x and z between terrain.transform.position and maxTerrainSize, and to compare against the terrain's real centre, which is position.x plus half of terrainData.size.x. The edge snap already uses terrain.transform.position.x, so that part stays the same.

The nearest-point loop calls track.NearestPoint. Its own comment says that call works in local space, unlike GetNearestPointFromPosition. fromPosition is a world position, and the distance comparison and later yaw use it, so every track must report a world-space point. Switching to NearestPointAbsolute makes this consistent with GetNearestPointFromPosition. It is better than converting fromPosition into each track's space by hand, because tracks can each have their own transform.

In the cutter placement and the corridor sampling, the code already computes (track.transform * st).position, which looks like a world position. Adding terrain.transform.position on top counts the offset twice. That only goes unnoticed at the origin, so I'll drop the extra term. I should probably check that nothing downstream expects the old shifted values, for example code that converts these positions into heightmap coordinates. A good test places the terrain at a non-zero offset and checks four things: start points stay inside its bounds, the edge choice splits at the true centre, cutters sit on the track centreline, and the nearest-point result matches GetNearestPointFromPosition.